The shop's gold products, bundle packs and VIP subscriptions widgets each need a presenter built with its dependencies, the same way the stock bar and deals widgets already get one. Each of these widgets should show the products configured in the shop service once it has initialized. Some products, such as the starter pack when the shop popup should not offer it, must be left out. The feature checker should control this, and the filtering should be shared rather than copied into every widget.

This provider already builds presenters for the stock bar and the deals widget. It has nothing yet for the gold products, bundle pack and subscriptions widgets. All three need the same thing: the configured product list, available only after the shop service has initialized, with some entries optionally dropped. I want that in one small core action that wraps ShopService. It takes a Maybe of a predicate for the products to leave out. With no predicate it passes the list through unchanged. With one it keeps only the products that do not match. I am putting this in a new action rather than letting each presenter call the shop service directly. That keeps the presenters free of service details and gives one place to test the exclusion rule.

In the provider I add a private factory that builds this action from ShopServicesProvider.ProvideShopService(). The three new provider methods pass it in alongside the shop, the widget, the feature checker and, where the presenter needs them, the translator and the VIP subscriptions checker. The action holds no state beyond the service reference, so building a fresh one per presenter is fine. The feature checker interface gains IsStarterPackAvailableInShopPopup, and the integration adapter implements it by forwarding to the game-side checker. Presenters can then probably decide whether to pass a starter-pack predicate. How each presenter builds its predicate still needs a look.

A test should check three things: with an empty Maybe every product comes through, with a predicate the matching products are removed and order is kept, and nothing is emitted before the shop service's initialization observable fires.